The calendar timeline tests for Exchange and Google each carry their own private copy of the same helper. It turns a list of activities into one readable line per activity, with start and end day and time, the name, the group name and colour, and an inactive marker. Keeping two identical copies means a change to the line format has to be made twice, and the copies can drift apart without anyone noticing. I want a single shared version that both test classes, and any future timeline tests, use. None of the expected strings in the tests should change.

Right now ExchangeCalendarTests and GoogleCalendarTests each declare a private static Lines(IEnumerable<Activity>). Each one projects every activity into a string of the form "dd HH:mm-dd HH:mm Name / Group colour", with the colour formatted as x6 and " inactive" added when IsActive is false. The two bodies are character-for-character the same. Each file imports Finkit.ManicTime.Plugins.Activities only so it can name Activity in that helper's signature. Several assertions in both classes compare an expected array against Lines(...), applied either to LoadDay(...).Activities or to the result of Fetch(...).

Both classes already depend on TestHost through test.Host, so TestHost is the obvious shared home. I'll put a public static Lines on TestHost with the same body, and add the Activities using there. Making it static matters because the call sites name it through the type, as TestHost.Lines(...), and the helper needs no host state anyway. I considered a separate static helper class or an extension method on IEnumerable<Activity>. An extension would read nicely, but it would put a very generic name on a common interface for the whole test project. A new class would add a file for a single method. TestHost.Lines keeps things discoverable next to the other test utilities, such as ContentDir.

In the two calendar test files, I'll delete the private helpers and change each call to TestHost.Lines(...). Once that's done, the Finkit.ManicTime.Plugins.Activities using is no longer needed in either file. I should drop it there so it doesn't sit unused. In ExchangeCalendarTests this covers the Office365 day view, the Fetch case for the "work" calendar, and the legacy username/password day view. The later Assert.Null(activities) on the wrong-password path doesn't touch Lines, so I'll leave it alone. GoogleCalendarTests has the LoadDay and Fetch cases to update the same way.

The format string has to move over unchanged, including the zero-padded six-digit hex colour and the leading space before "inactive". Every expected literal, such as "18 00:00-19 00:00 Holiday / Exchange Calendar 0078d7 inactive", depends on that exact shape. No new test is needed, because the existing assertions already pin down the format. If they still pass with their strings untouched, the shared helper behaves exactly like the old copies. I'll also add a short doc comment on the shared method so later callers know what each line contains.